Walls are not sampled evenly along their length. The sample points are spaced about twice as far apart as intended, so they run out past the far end partway through the loop and the rest pile up there. Every point should be 0.1 m from the last, so the samples cover the whole wall evenly.

In CsmController, the loop that builds points along a wall uses Vector3.Lerp with a parameter of 0.2f*i/dist. The loop count len1 looks like it is sized for one sample per 0.1 m. With the 0.2 factor, the parameter probably reaches 1 about halfway through the loop. Lerp clamps its parameter, so the spacing is doubled and the second half of the samples all land on the far endpoint. The fix is to change the factor to 0.1f so the step matches the loop count. I am not changing len1 or how dist is computed, because other code probably depends on them.

To test this, I create a wall object named AppText.LabelStrings.uk() + "rx1", with a child that carries the semicolon-separated parameters, and then call BuildPylonSpans. PylonPoints is private, so I read it through reflection. The test should expect exactly one list. It should hold 41 points: the wall's own position, then 40 samples whose x values, rounded to three places, go 0, 0.1, and so on up to 3.9. That pins both the spacing and that the samples do not stop short of the far end.